The filler-part nesting command, debug_telletra_fillerpartnesting, misbehaves on awkward input. If the user cancels at the part prompt, or picks an open curve that encloses no area alongside a sheet, it probably throws instead of stopping cleanly or ignoring the useless curve. It should cancel quietly and still print its nesting information. Separately, SVG paths that carry a matrix transform should import in their transformed position.

The end-to-end test drawing has grouped rectangles, a big sheet and an inner rectangle, but no open curve, so nothing exercises a selection that cannot form a face. In the part converter, a lone line or a grouped line probably still produces an entry in PartMapping, or fails while trying to build a region, and that breaks the nesting run. I want such curves dropped, with no part made for them. Rejecting the whole selection would be worse, because one stray scribble should not spoil a real sheet. An empty prompt should end with the command's Cancel message and no exception. The transform attribute on SVG paths likely needs the same attention, since nested output comes back through ConvertPathToPolyCurve.

For tests, I add an open "scribble" line to the fixture drawing. Then, with RhinoHost, I drive an empty selection through to the cancel message, and a "sheet scribble" selection through to "== Nesting Information ==", checking that "exception" never appears in the output. Unit tests check that CurvesThatMakeNoFaceMakeNoPart leaves PartMapping empty for both a single and a grouped line, and that matrix(0 1 -1 0 5 7) maps the path to (5,7) and (5,17).